The quest screen tests don't check the navigation players actually hit. The back button on the stage list is only tested from world 0, so a back button that always returned to world 0 would still pass. It is also called directly rather than clicked. Nothing covers closing the notice popup when no header is on screen. The present-box and achievement tests build their own partial header instead of one shaped like the real header prefab. I want tests that prove back returns to the world the stage list was opened from, that the notice popup's close still leads to the top screen without a header, and that the header is set up the way the game sets it up.

Today the forward test boots home, registers a single dungeon list prefab named Map0_World0, and clicks through from the map to a dungeon. It then appends a back step. That step builds a loose "Back" object, adds BackQuestTransition with backToPath World, waits a frame, calls BackWindow by hand, and expects Map0_World0 again. The stage list was opened from world 0, so that assertion can't tell "the world it came from" apart from "world 0". It also skips the button, so it doesn't prove the real click path works.

I'll split it. The forward test keeps checking the buttons, the progress flags and the route to SelectStageWindow, and ends there. A separate test opens world 1, enters a dungeon, clicks the back button that lives inside the stage list prefab, and expects Map0_World1 and no Map0_World0. For that, the dungeon list helper has to take a world number. It names the prefab and asset after that world and sets the screen's worldNum field, because the screen probably decides which world it belongs to from that field rather than from its name. World 1's only dungeon in the progress fixture, Ash Pit, is currently not selectable. I'll make it selectable so its button can actually be clicked. The test's dungeon index is 0, which matches Ash Pit being the first dungeon under Fire Hills. Both tests share the same boot steps: the quests/all answer, booting home, and single quest type. I'll move those into one helper that takes the world.

Timing matters in the new test. A click that lands during a transition is dropped. So every step waits for TransitionManager to stop transitioning before the next click, not only for an object to exist. The stage list prefab needs its Back button and BackQuestTransition on it before it is registered, so the instance that gets loaded is the one I click. The final wait checks three things: Map0_World1 is present, SelectStageWindow is gone, and no transition is running. Then I assert world 0 is not on screen and that no exceptions were logged. If the back logic really does default to world 0, this test should fail. That still needs a look once it runs.

For the notice popup, I'll register an InformationPopup prefab. It gets a close TransitionButton in ClosePopup mode, a home TransitionButton whose path list points at a test Top window, and a Back object. I'll open it with an OpenPopup transition, with no header opened at all, since the main scene holds none of its own. Clicking close through OnClickCloseButton should end with Top on screen and no exceptions. The test pins down the outcome only, not how the popup picks its route.

For the header, the present and achievement tests currently add AppPauseManager to the GameController, add DispUserData to whatever object is tagged UserParam, and set standAlone by hand, plus a coin text in the present test. That is not how the header prefab is shaped. I'll use a shared header helper that builds the prefab the way it is assembled in the game. GetUserData and Header sit on the root tagged Header, and DispUserData sits on a UserParam child with all its texts and gauges. The helper opens it through a normal screen transition, which fetches the user data. The coin assertion then reads textCoin through that helper instead of a locally created object. Other suites share the same header setup, so it belongs in a common place rather than being copied.

What the tests should pin down: back lands on the originating world, specifically world 1; the click path works on buttons inside the loaded prefabs; the notice close reaches Top without a header; and the header-driven coin text matches the user's coins after receiving presents.